In the battle scene, characters spawned at the left spawn point are put on the player's faction, but squad characters spawned at the right spawn point keep whatever faction they already had. Both sides should belong to the player's faction so battles treat them consistently.

Right now the left-side spawn loop shows each character through `_charactersController.Show`, sets `character.Faction = _playerFaction`, and moves the view to the left spawn point. Its comment says outright that right-side spawns keep their existing faction. The right-side loop over `squad.Characters` only shows the view and calls `MoveToRightSpawnPoint`. It never touches the faction, so a squad member can start the battle on the wrong side.

I'll assign `_playerFaction` in the right-side loop too. I'll do it right after `Show`, to match the left side, probably through the loop's local reference to the same squad character. I'll also rewrite the left-side comment so it no longer describes the old asymmetry. I could move the assignment into the spawn-point methods, but the left side already does it inline, so keeping both inline keeps them consistent.

A test should spawn characters on both sides and check that every one of them ends up with the player's faction.